Every time the device list panels repaint, the drawing code adds a brand-new Label to the panel for each row: the receiver release line, the curtain sensors, the QDT600W, and both terminal contact rows. Nothing is ever removed, so the panel's controls pile up with each repaint, whether from a resize, a scroll or an update. Window handles are used up and the UI gets slower over time. A repaint should refresh the text and position of each row's existing label, so the number of labels stays steady however often the panel is redrawn.

Right now each Draw method here (DrawCentrale, Draw_tenda, Draw_tenda_QDT600W, DrawContatto_terminale1 and DrawContatto_terminale2) runs inside a paint handler. Each one builds a new Label and sets its Left, Top, Font, Text and AutoSize. It then calls panel.Controls.Add(l) and draws the device image with e.Graphics. Because paint runs again and again, every call leaves one more label behind, sitting beneath the old ones at the same spot. The same pattern shows up in the other device drawing files, and the Centrale7 class gets the same fix.

I plan to route every label through EtichettaRiga(panel, nome). It looks the label up by Name in panel.Controls and creates and adds one only when none exists. Each call site then keeps its property setup but no longer calls Controls.Add. The name has to identify the row uniquely, so it is built from the method name, the label's role and the row's top coordinate, for example "Draw_tenda_l" + top or "DrawContatto_terminale2_l" + top. DrawCentrale always draws at y = 25, so a fixed "DrawCentrale_l" is enough there. The Centrale7 helper is private to its own class, so this Centrale5 class probably needs its own copy. I still have to check whether one is already declared here.

I considered two other options. One is clearing panel.Controls at the start of every paint. That would remove and recreate every label on every repaint, which causes flicker and still churns handles. The other is keeping a field per label, which doesn't fit because the rows are dynamic and keyed by position. Looking up by name keeps every existing call site's layout code as it is.

For edge cases, names must not collide. Two different methods drawing at the same top get different prefixes. Rows drawn at different tops get different suffixes. Since the properties are reassigned on every paint, changed data such as a new radio release or status still shows up in the existing label. A test should invalidate the panel several times and check that panel.Controls.Count stays the same after the first paint. It should also change the underlying data and confirm that the label with the expected name shows the new text.